Three problems in check input need fixing. When two machines have inspection items with the same names, a saved check can be stored under the wrong part number. Sending the approval request for one part marks every check of that inspection type for the day as waiting, so another part's record that an approver returned loses its returned state. A save that fails still looks like a success to the page. Each save should keep its own machine's part, a request should touch only its own part, and a failure should reach the page as an error.

The request step on the check item pages marks records as waiting for approval. In the machine page, sendrequest runs an update that sets insp_status='W' for inspectiontype='1' and inspectiondate between today 00:00:00 and 23:59:59. The XR page does the same for inspectiontype='2'. Neither filters by partnumber, even though the page sends it. A request for part A therefore also rewrites part B's records. That includes a record the approver has already returned, which holds 'R' after ConfirmMessage saveconfirm with status "N". The window is also the calendar day, while the status listing already uses the 08:00 to 07:59 shift. So a request sent after midnight leaves out the shift's entries made before midnight.

I will add partnumber=@partnumber to both updates as a SqlParameter rather than formatting it into the string. I will also switch the window to the shift: DateTime.Now.AddHours(-8) for the start date and one day later for the end. The listing query in the machine page moves to the same AddHours(-8) basis, so listing and request agree at night. The night-shift tests cover that boundary separately.

The wrong-part save is probably a lookup that finds the part from the item name, or from something else not tied to the machine. With two machines carrying "Twin oil", "Twin gauge" and "Twin bore", the first match wins. The status, number and XR chart save paths all need to take the part from the equid that is being saved. I still need to check each save's query to see where partnumber comes from. The XR save passes the equid, the item id and the value string, so that path has enough to find the right machine.

For failures, the save, number-save and calxrchart methods probably catch exceptions and return a string the page reads as success. They should let the exception surface, so the ASP.NET page method answers 500 and callpage shows it. The change-point page (savedetail, save, saverequest) gets the same treatment and its own test.

In the tests, I need a way to read a single column of an InspectionInput row. The lookup popup's frmCallData.aspx/calldata does this with colid "inspidid", colname as the wanted column, tbl "InspectionInput" and the id as filter. The filter may match more than the exact id, so the helper picks the row whose ValueID equals the id instead of assuming a single result.

The tests should pin three things. First, for machine b, whose item names match machine a's, the status, number and XR saves each write b.Part. I read the XR record's inspidid from the XR getdata, and the other two from Today. Second, a user registered on part b returns b's NG record, and the record reads "R". A sendrequest for part a then leaves it at "R", which is exactly where the old unscoped update would have failed. Third, posts missing the page's fields, and a calxrchart whose nvalue is not a number, answer InternalServerError. The XR save needs its own inspidid lookup because Today reads the status page's getdata.